Several Hexa blocking commands built in the block modeler come out malformed. On machines whose locale uses a comma as the decimal separator, the `set_periodicity` command carries values like "0,5", so the periodic data is misread. Adding vertices to a subset sends the wrong number: vertex 12 goes out as "120 - 1", in both the name-based and number-based paths. Also, adding items to a subset by number silently drops any collected volumes, while the name-based path includes them. All three should send correct, locale-independent commands so subsets and periodicity match what the user selected.

`SetPeriodicData` builds its command by concatenating the doubles of `center`, `axis`, `angle` and, when `offset != Vector.Zero`, `offset`. Implicit concatenation formats each number with the current thread culture, as the existing comment admits. Under a culture like de-DE the decimal point becomes a comma. Hexa receives 7 or 10 numbers after the keyword and cannot tell separators from decimals. The command is a protocol string, not user-facing text, so it should not depend on the user's locale.

For periodicity I format every value with `ToString(CultureInfo.InvariantCulture)`, which means adding `using System.Globalization`. I could instead switch the thread culture around the call, or use a single invariant `string.Format`. Changing thread state is a broader side effect than one command needs. Per-value formatting keeps the existing structure, including the conditional offset triple, so the 7-or-10 layout is unchanged. Negative values and exponents stay as the invariant culture prints them. Precision depends on the default "G" format of the runtime. I'll check that it round-trips well enough for Hexa rather than assume it. The comment needs rewriting to describe the new behaviour.

The vertex subset commands append `vertex.HexaNumber + "0 - 1"`. The intent is clearly the vertex number followed by -1, but the literal glues a "0" onto the number and puts a space inside the minus. Vertex 12 becomes "vertex 1 120 - 1", as the comment itself notes. That names a different vertex, or none. The fix is `" -1"`. The same literal appears in the name-based loop and in the number-based loop, so both need the change. The misleading comment in the name-based loop goes too.

In the number-based overload, the comment says volumes are gathered in 3D and then dropped, so only faces, edges and vertices reach the subset. That looks like an omission, not a design choice. I'll add a loop over `blockVolumes` before the faces. It sends "subset_add_items number <n> block 1 <SuperBlock>" and returns early on nonzero status, like the other loops. I'll confirm that the name-based overload really identifies volumes by `SuperBlock`, so both paths agree. If a volume command fails, the later faces, edges and vertices are not sent, which matches how the other loops already behave. In 2D, `blockVolumes` is presumably empty and the loop does nothing, but that is worth checking.

Tests should capture the strings passed to `ProcessHexaCommand`. Under de-DE, `SetPeriodicData` must produce dot decimals and the right count of numbers, both with a zero offset and with a nonzero one. A vertex with HexaNumber 12 must yield "... vertex 1 12 -1" on both subset paths. The number-based overload, given volumes, must send one block command per volume with its SuperBlock. A failing status there must stop processing.